FENSALIX One import breaks in three situations. It fails when the company file has customers but no invoices. It fails when the vdb3 file holds more than one table. It drops the first column when the column list is written as "SELECT [VIN],[NAME]". Each case should return the customer rows with the requested columns instead of failing or losing data.

When reading the InvoiceQueryRq response, the code checks only that the dataset has at least one table. It then indexes Tables["InvoiceRet"] and calls Copy. A company file with customers but no invoices still produces tables, so the indexer returns null and Copy throws. Checking Tables.Contains("InvoiceRet") states the real precondition. The dataset-level count check does not. Separately, the loop that looks for the requested table in the vdb3 file does not stop after loading it into DataSetFromVdb3. When the file holds several tables, such as recall and stdveh3, iteration probably goes on past the match and can disturb what was already loaded. Breaking right after the load keeps the first match.

The column filter strips only brackets and surrounding whitespace. A list beginning with "SELECT" leaves "SELECT VIN" as the first name, which matches no column. I am also stripping the literal "SELECT". The filter is a substring match, so this keeps it working with the other names. The test should use a company file without invoices and a vdb3 file containing recall and stdveh3. It should read "SELECT [VIN],[NAME]" from stdveh3 and assert both customers come back with VIN and NAME.